Two problems in the entity code. At setup, the check that gates reading the first AI behaviour looks at a different data source than the one it then reads, so it can skip a valid behaviour or index into a missing one. Separately, an entity told to go away after it has died still starts moving and animating. Setup should read the behaviour reliably, and dead entities should ignore go-away requests.

During initialization the code tests whether m_currentIaData.m_behaviours is non-null and non-empty. It then reads index 0 from m_data.m_ia.m_behaviours to set m_canAttack and m_mirarAlJugador. Because the guard and the read use different fields, they can disagree. If m_currentIaData isn't set up yet at that point, or differs from m_data.m_ia, the first behaviour is skipped or the array access can fail. I'll make the guard check the same array it reads, m_data.m_ia.m_behaviours. Whether m_currentIaData is meant to mirror m_data.m_ia still needs a look.

GoAway currently starts the run or walk animation and movement with no regard to death. A corpse could slide off or play a running animation. The smallest fix is an early return when m_isDead, before any animator calls. Tests should cover a setup with behaviours present in m_data.m_ia, and a dead entity given GoAway that doesn't set IsRunning.